When a block field is written to XML in hierarchical mode and then read back by itself, outside a validated record, the answers inside the block are lost. For example, a Call block's WhoMade comes back empty. Reading a block field should restore its nested answers whether or not the data came from a validated record, because standalone round-trips otherwise drop data without any warning.

In the block field's ReadXmlElements override, the base elements are read first. After that, _datablock.ReadXml(reader, rulesChecksumChanged) is called only when isValidated is true, and the comment there says nested block data appears only in validated files. That assumption doesn't fit the writer. A BlockField written with XmlRecordWriteMode.HierarchicalRecord probably writes its nested block regardless, so when the field is read on its own with isValidated false, the nested XML is never consumed. The inner fields keep their defaults, and the reader may also be left sitting before content it was supposed to pass over. The fix is to drop the isValidated guard and always delegate to _datablock.ReadXml, with a corrected comment. I'm not making the read conditional on whether the element happens to be present, because the writer always emits it in this mode. One thing I still need to look at is whether anything writes block fields in a non-hierarchical mode without the nested block. If it does, _datablock.ReadXml would have to cope with that element being absent.

For the test, I'll build a small model: a BCall block containing a 20-character string field WhoMade, and a Call field of type BCall. I'll set WhoMade to 'Ann' on a fresh record's Call field, write it in HierarchicalRecord mode, read it into a second record's Call field, and assert that WhoMade comes back as "Ann".